The player character controller quietly works around an unassigned PlayerCamera: it grabs whatever camera it finds among its children, and it skips pitch and crouch camera updates when none exists. A broken player prefab then looks half-working instead of failing clearly. The camera should be a required, explicitly assigned reference, and the code should assume it is present rather than guessing.

Right now Awake fills PlayerCamera with GetComponentInChildren<Camera>(true) if it is null, and only records m_CameraBaseLocalPosition when a camera turns up. SetCameraPitch still clamps m_CameraVerticalAngle but skips the rotation without a camera, and UpdateCharacterHeight resizes m_Controller but skips moving the camera. So an unwired prefab may bind to an arbitrary child camera, possibly the weapon overlay, or run with no view at all. Nothing reports it, and the problem shows up later as odd camera behaviour. The weapons manager has the same guessing for WeaponCamera and WeaponParentSocket, and I'm removing that too, so the prefab carries these references directly.

I'd rather drop the fallback and the three null checks than keep them and add a warning. A warning still leaves a half-working player. With the checks gone, Awake reads PlayerCamera.transform.localPosition directly, so a missing assignment fails at once in Awake. The base position is then always captured before SetCrouchingState and UpdateCharacterHeight(true) use it. Every player prefab, bots and remote players included, must have PlayerCamera assigned, and I still need to check those prefabs. A test should confirm that, with the camera assigned, pitch clamps to ±89 and crouching offsets the camera by (height − CapsuleHeightStanding) × CameraHeightRatio from the base position.